On the medical bill form, when a spending account is picked from the combo box with the keyboard and confirmed with Return, the payment entered afterwards is not stored against that account. Payments should keep whichever account the user chose, however they chose it.

Under Mono, pressing Return to confirm a list choice in the combo box drops the selection while leaving the item's text showing. SelectedIndex is then -1, so the form probably reads no account when btnSpenEnter stores the MedicalBillSpending row. The simplest fix is in the shared DBAccessHelp combo box: in OnKeyUp, before the base handlers run, if the key is Return and nothing is selected, reselect the item whose text matches exactly. That covers every form using the combo, and I don't have to patch each Enter handler. If the text matches no item, FindStringExact returns -1, so nothing changes.

To reproduce this in a test, I need a helper that sends the real key-down, char and key-up messages through WndProc. Setting the property directly would skip the keyboard path. The test adds a bill, sets "HSA" and an amount, presses Return in cmbSpendingAccount, clicks btnSpenEnter, and asserts that the single stored spending's SpendingAccountId equals HSA's id.